The map engine still depends on the `gpx` namespace. It also has no type that names the kinds of objects in the user-data display list. Waypoints, geocaches, routes and tracks need to be placed on the map through one display container. RmpFrame also needs to offer detail choices, level ranges and size estimates from the downloader classes, so the package frame works without that dependency.

Today the file imports `gpx`, and `RmpDownloaderBase` and `RmpDownloaderOCM` are ordinary, non-partial classes. `UDSCachedData` exposes `Origin` and `Assign`, but it has no enumeration of object kinds defined alongside it. The new display-container code sets `obj.type` from `data.UDSType`, and the `RmpFrame` code reaches the downloaders' `DetailsType`, `detailsType` statics and `CalculateImagesSizeForCurrentDetailsType`. To support that, I drop the `gpx` using and nest a `UDStype` enum inside `UDSCachedData` with the display list's values: waypoint 1, geocache 2, route 32, track 64, optional route 128. The doc comment states these match `UserDataType`. I still need to check every use of `gpx` types in this file, because removing the using will break any that remain.

I mark `RmpDownloaderBase` and `RmpDownloaderOCM` partial rather than editing them further here. That lets their other parts live in separate files, probably holding the members the frame code calls. `RmpFrame.DetailsType` casts directly to and from the downloaders' enum, so the two orderings must stay identical. A test should check that a value cast between them round-trips. It should also check that the `UDStype` numbers match `UserDataType`, so a displayed route is not reported as some other kind.